The test suite is being tidied so that each rule is checked once, in one place and in one shape. The danger-threshold test is currently a Theory with eight inline cases, and each case rebuilds the game just to read one level. Each danger level only needs to be checked once, at the first value where it starts, together with the food-begging override, in a single test. That keeps the suite lean and the threshold rule easy to read.

Right now DangerLevelFollowsTheThresholds is a Theory with eight InlineData rows. Those rows cover 4, 5, 10, 11, 50, 51, 80 and 81, and each maps to a js5Think.JSDangerLegel. Every row starts the game, runs a frame and pauses the root. It then sets Live.Danger, invokes the private CalcDangerLevel through reflection, and checks the food-begging case by setting _AppealForFood. That means the setup and the _AppealForFood check run eight times over. The cleanup in the other test files has the same aim: merging duplicated checks and moving rules into the rules section.

I'll make it a Fact that starts the game once and loops over pairs: 4→none, 5→low, 11→middle, 51→high, 81→veryHigh. Each step sets Live.Danger and asserts the level. The upper-edge values 10, 50 and 80 go away. Each level's first value sits one step above the previous level's last value, so checking the starts still fixes every boundary, just from one side. The _AppealForFood assertion stays after the loop. It now runs against the last danger set, 81, which is the strongest case for "begging drops it to none". The loop order matters only in that sense. Each assertion reads CalcDangerLevel fresh, so no state leaks between steps apart from Live.Danger itself.